The material lookup on the skin material list config is called GetMaterialIocn. That name is misspelled, and it is misleading too, because the method returns a material and not an icon. Callers, doc comments and tests should use a clear, correctly spelled name so the skin code reads plainly and is easy to find.

Today SkinMaterialListConfig.GetMaterialIocn looks the name up in _dicSkin with TryGetValue and logs an error when nothing is found. The class summary says Deserialize has to run before GetMaterialIocn. "Iocn" is a misspelling, and "Icon" is wrong in any case, since the method returns a Material. I'll rename it to GetMaterial and keep the body as it is, so the lookup and the null-on-miss behaviour stay the same. A forwarding alias under the old name would only keep the typo alive, and callers are easy to update.

The same misspelling appears in several places. The HelixJump material config and the SpinAround SkinImageConfig.GetSkinIocn (which becomes GetSkinIcon) need the same fix. The SetSkinMaterial callers in SkinSys and SpiralRush, the doc comments naming the old method, and the test assertions also have to change. Tests should show that GetMaterial("none") and GetSkinIcon("none") still return null. A project-wide search for "Iocn" should turn up nothing after the rename.